The dialog helper methods that add text, buttons, text fields, integer fields and dropdowns all fall back to the dialog body as parent. Each one casts the body to Transform even though it already converts to one. Related code has the same kind of noise: a null action cast for a button call, and an empty string appended to a comma separator. These no-op constructs trigger analyzer warnings and make readers wonder whether the casts matter. I want them gone, with no change to how any dialog is built or how strings are formatted.

Right now AddText, AddButton, the text-field helper, AddIntegerField and the dropdown helper all pick their parent with `parent ?? (Transform)body`. The cast is only there to make the two operands of `??` agree. Since `body` is already a Transform, or probably a RectTransform, which converts to Transform implicitly, `parent ?? body` gets the same Transform type. It also hands the same object to SetParent, CreateActionButton, CreateTextFieldRow, CreateIntegerField and CreateDropdown. The cast adds nothing at runtime. It just draws a redundant-cast warning and suggests, wrongly, that something special is happening.

I'm dropping the casts rather than, say, adding a shared "resolve parent" helper. The five call sites are one-liners, and a helper would be more churn than a cleanup calls for. How these calls behave stays exactly the same. That includes the fact that `??` compares references rather than going through Unity's overloaded null check. I'm not changing that here, so the null-coalescing semantics are as they were.

The same pass covers two nearby spots. In the array-to-string formatter, `"," + ""` becomes just `","`. The output is identical: a comma between elements, none before the first, and the closing bracket unchanged. At the localized-button call, I'm removing the `(Action)null` cast on the click callback. This one needs care. If CreateActionButton has another overload that takes a different delegate or reference type in that position, a bare `null` becomes ambiguous and the code stops compiling. I need to check the scaffold's overloads before relying on it. The current AddButton call already passes an Action there, which suggests a single matching signature, but I should confirm it.

No behavior changes, so the compiler is the main check: the project must build cleanly, with the warnings gone and no new ambiguity errors. A small test worth keeping pins the array formatter's output for an empty array, a single element and several elements, so the separator logic can't drift. Beyond that, opening a dialog that uses each helper with and without an explicit parent should show controls placed under the body as before.